The truck's seat-collision and magnet-hang code is hard to read because several local names say the wrong thing. A flag true for every seated player is called "driver". A flag that means "this client owns the physics and is online" is called "remoteOwned". The hang rotation is called "tilt", and a cosine is called an angle. The magnet quiet window also borrows an unrelated glow-plug timing constant for its duration. I want the names to say what the values mean and the timing to stop depending on an unrelated setting, with no change in behaviour.

In the collider-ignore pass, each player in `allPlayerScripts` gets two flags. The first is true when any seat's `Occupant` is that player, but it is named `driver`, even though the comment beside it already says "any seat, not only the driver's". The second, `remoteOwned`, is `IsPhysicsOwner && TruckNet.Online`, which is the opposite of what the name suggests: it is true when this client owns the physics. These two flags drive `SetIgnore` for `_bodyIgnored`/`_colliders` and `_walkIgnored`/`_walkColliders`, so a reader who trusts the names reads the whole rule wrongly. I am renaming them `seated` and `ownerOnline` and updating the precedence comment to match. The expression itself stays as it is. `&&` still binds tighter than `||`, so a player is ignored if seated, if any walk colliders exist, or if the truck is owner-online and the player is a remote, player-controlled one.

The hang-pose code has the same kind of problem. The local functions `Place` and `Clear` take a `Quaternion x`, and `Place` takes its direction as `w`. At the call sites, the rotation they receive is stored in `tilt`, although it is a pure yaw built by `LookRotation(f, Vector3.up)`. I am renaming the parameters to `dir` and `rot` and the local to `hangRot`. That covers its assignment, the fallback to `flip` when the mirrored spot is clear, and the final `Quaternion.Inverse(sor.magnetPoint.rotation) * hangRot` handed to `AttachToMagnet`. In the elevator-axis search, `bestAngle` holds a dot product and starts at −2 so the first usable axis wins, so `bestCos` is the honest name. The comparison and the sentinel stay the same.

The other issue is `_magQuietUntil = Time.time + GlowPlugTime` in both the attach and detach paths. The magnet quiet window has nothing to do with engine glow plugs. Sharing the constant means retuning engine start-up would silently change how long the truck stays quiet around the magnet. I am writing the duration as 2.5 seconds directly, in both places. Before doing that I need to confirm that `GlowPlugTime` currently evaluates to 2.5. If it does not, this stops being a pure cleanup and the timing changes. I considered adding a dedicated named constant for the window. The related cleanups elsewhere in the truck code will replace borrowed constants such as `ScreenH`, `CoolPerSecond` and `MonitorFps` with plain literals where they were used for coincidental values. I am matching that so the codebase stays consistent, and a literal used in exactly two adjacent spots is easy to find.

I also need to check that `GlowPlugTime` still has its real users in the engine code. It probably does, so it stays. Nothing outside these methods refers to the renamed locals, because they are all method-scoped or local-function parameters, so no other call sites need changing. The comments that mention the old names must be updated so they do not point at identifiers that no longer exist.

A few edge cases should come through unchanged. If both the first pose and the mirrored pose are blocked, the first pose is still kept and only a warning is logged. If no elevator axis is usable, `parallel` falls back to `away`. The lobby-teardown early return on a null `StartOfRound` or player list stays in front of the loop.

Since the intent is zero behaviour change, the tests should pin behaviour. With a walk shell present, every player ignores the body colliders and only seated players ignore the walk colliders. With no walk shell, as the owner online, remote controlled players are ignored and the local player is not. As a non-owner, or offline, only seated players are ignored. For the magnet, attaching and detaching should each set the quiet deadline to 2.5 seconds after `Time.time`. The chosen hang pose and its side-flip should match what the current code produces for the same magnet and truck positions.